When the fade finishes and there is no save to load, the game should reset and land on StartScene. Today the reset can leave the wrong scene name behind, so the fallback does not reliably reach StartScene and a fresh start breaks.

At the end of the fade, the code clears `active`, sets `fadeTimer` to `FADE_MAX`, and sets `gs.state.levelPlayed` to "StartScene". It then leaves AI mode and the AI zone, and either loads a save or, on the failure branch, calls `gs.ResetState()`. Finally it passes `gs.state.levelPlayed` to `SceneManager.LoadScene`. The early assignment only works if `ResetState` keeps `levelPlayed`. My guess is that `ResetState` rebuilds or replaces `gs.state`, so the "StartScene" value is thrown away and the scene loaded is whatever the fresh state holds. I still need to check `ResetState` to confirm this.

The fix is to set `levelPlayed` to "StartScene" right after `ResetState` on the failure branch and drop the early assignment. A successful load then keeps the saved level, which it probably overwrote anyway. The comment needs to say this order. A test should start the fade with no save present and check that StartScene is the scene loaded. A second test should check that a good save still loads its own level.